The annotation comment screen in the mobile document viewer has three problems. It can crash when the pending annotation can't be found by page and id. It can also crash evaluating its read-only state before a document is loaded. When the user switches to another annotation, the comment being typed is lost. The reason-related display also goes stale after a refresh. The screen should tolerate missing data, keep edits, and show current reason state.

Right now, when the pending parameter is applied, the code looks up `_annotationInfo` with `FirstOrDefault` on page and id. It then reads `Comment` and `Private` straight off the result. If the annotation has been deleted or hasn't synced, that lookup is null and the code throws. In the read-only property, `_annotationInfo` is already null-conditional, but `_document.VersionNumber` is dereferenced without a check. The property can be evaluated before a document exists. I'll return early when the lookup fails, and guard `_document` so a missing document just doesn't add the version condition. It shouldn't force read-only by itself.

When switching annotations, the method returns early if it's the same annotation. Otherwise it moves the change handler to the new annotation and loads its data, and nothing persists the comment typed for the old one. I'll call `SaveComment()` after the same-annotation check and before the handler moves, while `_annotationInfo` still points at the old annotation. That placement matters, since saving afterwards would write to the wrong one. I still need to confirm that `SaveComment` copes with a null `_annotationInfo` and with an unchanged comment.

The method that raises the checkbox enable properties also needs to raise `ShouldShowReason`, `Reason` and `ShouldShowChangeReasonButton`, so the reason UI tracks the same state changes. Tests should cover three cases: a missing annotation id doesn't throw, a null document doesn't throw, and switching annotations saves the pending comment to the previous one.